The debug module's initialisation imports FindWindow from user32 to look for the "SELBERO Debug Tracer" window. That function is not available in this environment, so initialisation fails. It should run without it, skip the tracer and still mark the module as initialised so logging works.

Right now the init routine parses m_Name, creates m_DebugClass and then calls the Declare'd FindWindow with a null class and the tracer title. A zero result exits the sub before the tracer object is created. Since user32 is not there, the call itself breaks. The check also sits between creating the debug class and anything after it. I suspect m_Initialized is only set further down, which would leave it False whenever the early exit is taken. I still need to confirm where it is set today.

There is nothing to search for without FindWindow, so I drop the Declare and hard-code the result to 0 with a comment explaining why. This keeps the existing "no window, no tracer" path instead of reworking the tracer Try block. I set m_Initialized = True right after creating clsDebug, so the early exit no longer matters. The other modDebug, which uses PWUtil.clsDebug and the hwnd variable, already has the same two edits. A test should confirm that init completes, m_Initialized is True, and m_TracObj stays Nothing.